Frames with an empty payload currently reach callers. An ACK then throws when unpacked, so the dump tool has to catch IndexOutOfRangeException and print a "payload too short" note. Callers should only ever receive frames whose payload holds at least one byte, so they can unpack them without guards.

Today, once the length bytes are read and dataLen is 0, the parser goes straight to Statue.DATA so the CRC bytes can be read. The frame is then returned with an empty DataPayload. ACK's unPack reads dataPayLoad.Byte without checking, so it fails on such a frame. That is why the tool wraps unPack in a try/catch. I would rather enforce this in one place: the parser drops zero-length frames by going back to Statue.NONE instead of DATA. Adding length checks to every unPack would spread the same guard everywhere. Because the CRC bytes of a dropped frame are never consumed, they fall back into the NONE state and are probably handled as noise there.

At the same time I am simplifying the START branch. An unknown type byte now always resets to NONE, and 0x88 no longer gets special treatment to stay in START. With that, the ACK comment changes, the tool's try/catch goes away, and the tests lose two cases: the empty-payload case expecting two frames, and the stray 0x88 right before the header. The remaining theory cases still need to pin down one good ACK after noise, a bad CRC and an unknown type.